When every song is switched off on the "More" screen, starting a Classic game should still work. It should play normally: a first tap on a black tile gives exactly one sound. Today, disabling all songs leaves the game unable to start or play properly.

In StageScript, setRandomSong picks startFrom and checks getSongEnableNum(startFrom - 1). If that song is disabled, it logs a warning and calls setRandomSong again. With every entry of getSongEnables() false, no pick can ever pass, so the recursion never ends and the stage probably never gets a song. I'll extend the condition so it only re-rolls while at least one song is enabled, using System.Array.IndexOf on getSongEnables(). When none are enabled, it keeps the disabled pick rather than failing. I prefer that to forcing a song back on or refusing to start, because the user's toggles stay as they set them.

TilePressedScript also needs a guard. The end-of-level branch runs each frame while y < -3f, which probably repeats the piano sound and the game-over interface. It should set pressed and check !pressed so it runs once. The game-over path sets pressed too. The test turns off "Ode to Joy" and "Twinkle Twinkle", plays Classic, taps buttonBlack, and asserts a single sound.